The studio code has fallen out of step with the reworked media and automation APIs. The overlay video spec now carries loop crossfade, an audio on/off switch and per-clip audio clean-up settings in place of the old mute, rate and hardware-decode flags. The concert detector and the auto switcher's concert trigger take differently named arguments. The studio's calls have to match these again so it builds. Media clips must still play once and silently. Overlay show/hide transitions should run for the overlay's effective duration, not its raw stored value.

Right now the studio builds a VideoPlayerSpec for a media entry with VideoLoopMode.Once, Volume 0, Muted true, Rate 1 and HwDecode false. The spec no longer takes Muted, Rate or HwDecode. It now asks for LoopCrossfade, PlayAudio, Volume and a full set of audio filter switches (LowCut, LowCutHz, HighCut, HighCutHz, Compressor, DeEsser, NoiseGate, NoiseGateDb). To keep "plays once, muted", I pass PlayAudio false with Volume 0, a zero crossfade, and every filter off with zeroed thresholds. I fill in every field explicitly rather than leaning on defaults, which matches how the replay player now builds its spec. With audio off the filter values don't matter, since the volume helper returns zero whenever playAudio is false. The existing comments still describe the clip's behaviour.

ConcertDetector's constructor parameter is now called timings instead of settings, and TriggerConcertSwitch takes phraseStart instead of wideShot. The mapping stays the same: the beat handler passes false and the vocal-onset handler passes true, as before. Both are still posted to the dispatcher and null-guarded on ProgramAutoSwitcher. The comment still talks about tight and wide shots, which may deserve a second look against what phraseStart means on the switcher side.

For overlay visibility I switch the transition start to eff.EffectiveTransitionDuration. That property probably folds in cases like a "none" transition or an unset duration, which the raw TransitionDuration doesn't.

Tests should check three things. A media clip's spec has PlayAudio false and Volume 0 with filters off. Beat and vocal events reach the switcher with phraseStart false and true respectively. A placement toggle begins its transition with the effective duration.